Several test classes in the sample-app test suite each carry their own private copy of the same helpers: opening a form on an STA thread, reading a private field by reflection, and drawing a calendar to a bitmap. The copies have already drifted; one field reader searches base classes and another does not. They should share one definition so every test behaves the same. The separate test that the AdvancedItemDrawing sample draws its five items is weak and overlaps other coverage. Only its check that the all-day item sits in the info header needs to stay.

This test class currently defines its own `Open`, `Draw` and `Field<T>` in the Helpers region. `Open` builds the form inside `Sta.Run`, shows it, pumps `Application.DoEvents` once, runs the check and disposes the form. `Draw` takes a `Calendar` and returns a bitmap from `DrawToBitmap`. `Field<T>` looks up an instance field on the runtime type only, so it cannot reach a private field declared on a base class. The other test classes hold near-identical copies, and at least one already walks `BaseType` while this one does not. That drift is the real problem. The same call means slightly different things depending on which file it sits in.

I am moving these into one shared static `Helpers` class next to `Sta`. Each test file then imports it with `using static Tests.Helpers`, so the call sites stay exactly as written: `Open(...)`, `Draw(calendar)`, `Field<Calendar>(form, "calendar")`. A common base class for the tests would also work, but the classes share nothing else, and a static import keeps them independent. For the shared `Field<T>` I take the base-walking version, since it covers everything the narrower one did. It also throws `MissingFieldException` with the type and field name instead of a null-reference failure. `Draw` widens to accept any `Control`, which still covers `Calendar`. `Open` keeps the same signature and behaviour. I must delete the local copies rather than leave them. A class member would shadow the imported one, and the files would quietly keep their own versions.

`AdvancedItemDrawing_ViewerDrawsTheFiveItems` compares the centre pixel of each item with its `Transparency` at default and at 0. It shows only that something changes there, not that the viewer draws correctly. Its count of five items and its pixel check add little beyond what other tests assert. The one distinct fact it checks is that the all-day item's bounds lie inside the `ColumnInfoHeaderArea` of column 0. I am dropping the test and moving that assertion into `OverlappingItemsAreSideBySide`, which already opens the same form and lays out the timed items. I am widening its comment to say so.

In the moved assertion I pick the all-day item with `Single(item => item.AllDayEvent)`. The old lookup used `FindIndex` and took the first match. `Single` also fails if the sample ever has zero or several all-day items, which pins the sample's data a little tighter. The timed-item assertions on lanes and widths stay as they are.

The remaining local helpers, `Record` and `Layout`, stay put, because they are specific to this class. `Layout` still uses `BindingFlags`, so the reflection import remains needed. In the other files I need to check that any extra local overloads, such as an `Open` that also fetches the calendar field, sit cleanly beside the imported one. Each file should stop importing namespaces it no longer uses.

Nothing in the library changes, so the tests themselves are the check. Every test that used the local helpers must still pass through the shared ones. `OverlappingItemsAreSideBySide` should now fail if the all-day appointment is drawn outside the info header or is missing.